The web pages call shared helpers through the bare name `Common`, which is ambiguous in many page namespaces. In this examination page, `Common.EncryptAPIData_unicode` needs to bind unambiguously to the core helper class, so the pages compile and behave the same everywhere.

This handler stores the store location in the session profile and adds `ExaminationId` to the response dictionary. It then serializes the dictionary, encrypts it with `Common.EncryptAPIData_unicode`, URL-encodes the result and returns it as JSON. The bare `Common` probably resolves through namespaces or usings. Wherever pages also have a `Common` namespace segment, the bare name becomes ambiguous or binds to the wrong thing. The same call style shows up in many pages (Encode, Decode, CheckDsIsNull, CheckNullInt and others).

I'll fully qualify the call as `LordeFen.Core.Common.Common.EncryptAPIData_unicode`. A using alias would also work, but it would need a per-file alias that could still clash. Full qualification makes no assumptions and matches the other pages I'm changing alongside this one. Behaviour should not change. The serialization, URL encoding and JsonResult stay as they are. The check is that the project builds and the encrypted response still decodes on the client.